The IsReport property on the invoice entity is mapped to the IsKeepInvocie column, the same column IsKeepInvocie already uses. Reading or saving an entity therefore mixes two unrelated values, and the report setting is never stored on its own. IsReport should be persisted in its own column.

Right now two properties carry a DataField attribute with ColumnName "IsKeepInvocie": the int IsKeepInvocie and the string IsReport. The summary comment even calls this out. Whatever builds SQL or maps rows from these attributes probably either writes the column twice or lets one value overwrite the other. It likely also tries to load an int column into a string property, or the reverse. The root cause is just the duplicated ColumnName in the attribute, so the fix is to point IsReport at a column named "IsReport". I'll update the summary comment to match, and leave the type as string and the other attribute arguments alone.

This only helps if the table really has an IsReport column. I still need to check the schema or migration scripts, and any hand-written queries that read the report flag from IsKeepInvocie. A test should save an entity with different IsKeepInvocie and IsReport values, load it back, and confirm each value comes back independently.